The description-building code in the process configuration classes is hard to read. It uses opaque local names like `params1`, and some exception messages are interpolated strings with nothing to interpolate. Readability needs to improve while descriptions and messages stay exactly as they are today.

This file builds a `SerializableDescription` from the type name and a dictionary held in a local called `params1`. The name says nothing, so I rename it to `parameters`. The `ArgumentException` thrown when the encoder definition count differs from `minimumPosition.Index.Count` uses a `$` prefix, but the string has no placeholders. Dropping the prefix leaves the message text identical. The sibling BScan configuration has the same `params1` local, plus single-letter `c` and `g` loop variables and a pointless `$` on its `ArgumentOutOfRangeException`. I clean those up alongside this file so the two read alike.

This is purely cosmetic, so I keep it narrow. The dictionary keys, the lock, the validation condition and the message wording all stay untouched. I am not adding a shared helper or restructuring anything. Any existing tests on descriptions and thrown messages should keep passing unchanged, and they need no new assertions.